The bit/digital series code is very hard to maintain. Its data-storage and rendering-cache members, shared with the block-based series base class, have meaningless names. Reading AddBits or the rendering pass means guessing what each flag, counter and helper does. There are also two small property-sync overrides on this series whose purpose is unclear. I want the shared members to carry descriptive names and the leftover overrides cleared out, with no change in behaviour. Bit counts, the rendering cache, the hit test and the bindable properties should all work exactly as they do now.

Right now AddBits stores words through a base helper called mtzst and multiplies the returned word count by 32 to get m_lActualBitCount. The rendering routine muahu depends on a set of fields named mtzpy, mtzrm, mtzrl, mtzrt, mtzqw, mtzqx, mtzqy, mtzrh, mtzri, mtzqz, mtzra and mtzqd, plus helpers mtzsg and mtzsh. From how they are used I can read their roles. mtzpy is the count of blocks in use, because it bounds lastDataArrayIndex modulo m_iBlockCapacity. mtzrl forces a full rebuild of the bin cache. mtzrt marks that points were added since the last full update. mtzqw, mtzqx and mtzqy remember the last width, scroll mode and reversal, so a change in any of them triggers a rebuild. mtzqz and mtzra are the horizontal and vertical drawing edges. mtzqd is the first bin index to draw. mtzsg resizes the bins for a width, and mtzsh updates the start index and column count.

Because these members live in the shared base, renaming them only here would break the build. Every series that touches them has to move together. The double-array series also calls the add helper, and it uses mtzrm, mtzqj, mtzqi, mtzqn, mtzrn and mtzqk. So I am renaming them across the base and every subclass in one step, using names that say what they do: AddDataBlock, m_iBlocksInUseCount, m_bRenderingDataPacked, m_bRefreshAllDDFromBlocks, m_bPointsAddedSinceCursorResolverFullUpdate, m_fLastAvailableWidth, m_lastXAxisScrollMode, m_bLastXAxisReverseStatus, m_dPrevUpdateXMin and m_dPrevUpdateXMax, m_fEdgeHorizontal and m_fEdgeVertical, m_iDrawStartIndex, UpdateBinSize, and UpdateStartIndexAndColumnCount. I could wrap the old members in descriptive properties instead, but that keeps both names alive and doubles what a reader has to follow. A straight rename is cleaner.

The nearest-bin lookup used in muahu and in the hit test is currently mueja. It follows the base declaration, which is now mjlpw. That is still not a readable name, so I am leaving it for a later pass rather than guessing its full contract here.

The mueij and mueik overrides push m_blocks into DigitsProperty and m_dFirstSampleTimeStamp into FirstSampleTimeStampProperty. The double-array series has a matching mueij for PointsProperty. These are going away together with their base declarations, since an override without a virtual or abstract base member will not compile. This is the risky part of the change. Before dropping them I need to check what called these hooks. If anything still relied on them, Digits and FirstSampleTimeStamp would stop tracking the stored data. That needs a look in the base and in the setters.

Some comments still name the old identifiers, for example the note about mtzqs and the explanations mentioning mtzrm and mtzqn in the other series. They are harmless but now misleading, and I would like to refresh them when touching those spots. The logic itself must stay identical. Every comparison, the rebuild condition, the skip-update rule on the second draw pass of segment 0, and the reset of the two flags at the end of the rebuild all keep their exact form, with only the identifiers replaced.

For verification, the build across all series classes is the first gate. Beyond that, tests should pin down the following. AddBits sets the bit count to the returned word count times 32. A width change, a scroll-mode change or an axis reversal each force a full cache rebuild in muahu. The hit test still returns the same bin for a given coordinate. Digits, FirstSampleTimeStamp and Points still reflect the stored data after adding bits or points, and after setting blocks directly.